The scene builder for the level screen places the moves and score texts and the objective line, but the rest of the HUD still sits wherever it was created. The top and bottom bars, the moves and score titles, the score bar and the two target bars need to be placed. Snoopy's peek animation beside the power-ups and the shake of each power-up also need a place. Placeholder fields the level never uses, the map button and the music notes, should not appear. Without this the generated level screen looks broken.

Right now this builder sets world positions for movesText, scoreText (and their second copies) and objectiveScoreOnly. It does that by writing a full Vector3 with z set to 0. The bars, titles, score bar and buttons' target bars get no position, so they keep their defaults. I want to place them in the same world-unit layout, 100 pixels per unit measured from the screen's centre. Some of these objects may have a z that matters for draw order, so I'll use a small helper that sets x and y and keeps the current z, rather than copying the z = 0 pattern.

Snoopy is the tricky part. SnoopySOS probably animates his local position relative to his parent. If I parent him straight under buttons, his movement would depend on wherever buttons sits. So I'll create a holder object under buttons at the power-up area, put snoopySOS inside it with a zero local position, and let the animation move him around that point. Each shake target, snoopySOS_1 to _3, gets re-parented under the parent of the matching bottom[i] and placed a little above it. That relies on bottom having at least three entries, in the same order, which I should check where bottom is built.

The map button and music notes have to exist because the level references them, but they shouldn't show. So I disable the button component and the notes' renderer rather than removing them. A check should confirm that the bars and titles land at their stated x and y with their z unchanged, that Snoopy's holder is under buttons, and that each shaken object ends up under its power-up's parent.